When a form is submitted with no scan chosen, the file input still arrives as an upload with zero length. The code treats it as a real document and stores an empty file with a blank name. Empty uploads should be ignored, as if no file was attached.

Right now the loop over Request.Files takes the first entry that is not null. It reads upload.ContentLength bytes through a BinaryReader and keeps the file name. The comment even says an empty upload gives a zero-length array and is still stored. But a browser posts an entry for every file input, even one left blank. So the null check alone lets through empty submissions. Saving them as documents is wrong, since the upload is meant to be optional.

I'll add a ContentLength > 0 check beside the null check and fix both comments to match. A zero-length entry then no longer counts as the first file. If the form has several inputs and only one holds a file, the loop probably moves past the empty ones to that real file. I won't patch this at the save step. The same null-only check shows up in several other license controllers, so each one needs the same guard. A test should show that an empty upload leaves doc_name empty and fileData null, and that a real file is still read and stored.